The xUnit test names in this file carry short codes in front, such as G3_, G4_, G5_ and G6_. Other test classes carry the same kind of codes in their names and summaries (G1, G7, B5, W1-W3 and so on). The codes point to a numbering kept outside the code. A reader sees them in the test runner but cannot tell what they mean, and they add clutter. I want each test name to say only what it checks in plain words. The tests should stay the same in every other way.

Each [Fact] method here is named in two parts: a code like G3_ or G5_, then a long sentence-style description. For example, G3_EachWeaponFiresWithTheAmmoDamageCooldownAndRangeOfTheTable and G5_HankFightsThreeStages_FiresVolleys_FleesOpeningHisGates_AndDies. The description part already says what each test checks. The code only groups tests under a numbering whose meaning is not written anywhere a reader of the tests would look. Nothing in the test bodies uses these codes. xUnit finds tests by the [Fact] attribute, not by their names, so dropping the prefix changes only how the tests show up in the runner.

I am removing the prefix and keeping everything after the first underscore exactly as it is. The underscores inside the descriptions, as in BlocksCrackAndBreakOverWhatTheyHide_SpikesAndGatesHurt_ASwitchOpensItsGate, separate clauses and stay. I considered a different approach: leave the names alone and add traits or comments that map each code to a meaning. That would keep the outside numbering alive inside the code, which is the problem I want gone.

The same cleanup has to happen in the sibling test files so that the naming stays consistent. The flow and scoring tests lose G1, G2, G7, G8 and G9. The XML summaries on ToolTests, OnlineTests and ProgressTests lose their bracketed codes (E1, E2, P1-P3, B5, W1-W3, L1-L2, S1), and their wording is otherwise kept. After the renames, one thing still needs checking. If anything filters tests by name, for example a CI filter or a script matching "G5_", it would stop matching. I would search the project for such references before finishing. Two tests in one class must also not end up with the same name once the prefixes are gone. The names here stay distinct.

No new test is needed, since behaviour does not change. What has to hold is that the same set of tests is found and passes, with only the display names different.